List labels get their digits from a decimal-only helper, while the numbers in field results probably go through context-aware formatting. List labels should use that same formatting, so numbered lists and fields render numbers the same way for the document's locale and the call site says so.

ListNumbering builds labels in two ways. FormatFlat turns the counter for the list and level into text and appends a fixed suffix from StringTable. The dotted builder walks from level 0 upward, treats a missing level counter as 0, and appends each number followed by '.'. Level 9 gets its own counter appended after the loop. All three spots call NumberFormatting.ToDecimal(context, n). Because the context is passed in, the digits could depend on it, but the name says plain decimal. Nothing signals that this is the same number rendering fields use.

I'll route all three through FieldFormatter.FormatNumberByLocale(context, n). It takes the same EvalContext and int, so the label structure, the suffix, the '.' separators, the zero default and the level-9 branch stay exactly as they are. Any other callers of ToDecimal still need a look so the project doesn't end up with two number paths. Tests should pin a flat label, a dotted label with a skipped level showing 0, and the level-9 case, each under a non-default locale in the context.